The progress percentage code in the status bar update and in the tray balloon tip is hard to read. The result sits in a one-letter variable `a`, and the division is wrapped in casts and brackets it does not need. I want both places to read clearly and compute exactly the same values as now, so later changes to progress reporting are less error-prone.

Both spots compute the same thing: progressCurrentSize divided by progressTotalSize, times 100.0. The status bar path uses it only when the bar is not in Marquee style and the total is positive. It then moves toolStripProgressBarXCP.Value forward only if the new integer value is higher and still below 100. The balloon tip path falls back to 0 when no total is set yet. Neither path has a bug. The trouble is the name `a` and the double casts. Once the numerator is cast to double, the divisor is promoted anyway, so casting it too adds nothing. Cast binds tighter than division, and division and multiplication run left to right, so dropping the outer brackets keeps the same order of evaluation.

I'll rename `a` to `percent` in both places, cast only the numerator, and leave every condition alone. That means the forward-only rule, the below-100 cap, the zero-total guard and the balloon text all stay as they are. A shared helper could remove the repetition, but the two sites guard differently, so a rename is the smaller, safer step. The size formatter in another file gets the same cast cleanup. It still divides in single precision, and its comment on that accuracy limit stays. A test should check that the percent values match the old ones at edge cases such as a zero total and current equal to total.